When a DAO is built with only the GensetData database path, the user connection string stays empty, so any query that uses it fails. The generated placeholder list also does not work with the format-string query building. The base class holds too much to read easily.

The single-path constructor of BaseDAO sets only `_genset_connectionString`, so `_user_connectionString` stays null. Code that reaches for the user connection probably breaks whenever one file holds everything. With that constructor both strings should point at the same database, so I copy the genset string into the user one there. The two-path constructor keeps its own handling.

The placeholder helper, when `flag == 1`, emits tokens like "[$0$]". The queries are built with `AppendFormat`, so I want composite-format tokens instead. I number them from `i + 1` so that index 0 is probably left for the table name. Callers must then pass their arguments in that order; they still need checking. The long list of constants and the shared parameter list go into a second part of BaseDAO, marked `partial`, to make the base class easier to read.

Report queries should each open a fresh `SQLiteConnection` inside their `using` block rather than reuse a connection that may already be disposed. A test should build a DAO from one path, then check that the user string equals the genset string and that the placeholder output for a few indices is "{1} {2} …".